When Loom.QueueOnMainThread is called from the main thread with a delay, the delay is ignored and the action runs immediately. Callers on the main thread expect the requested wait to be honoured, just as it is for calls from other threads.

Today QueueOnMainThread checks IsMainThread first, and when that is true it invokes the action at once and returns, with a comment that says time is not applied. So a delayed request from the main thread silently becomes immediate. The short-circuit is only right when no delay is asked for. I will narrow the condition to IsMainThread && time == 0. Every other case then falls through to the normal queuing path, which probably already honours the delay for background callers. I won't remove the fast path entirely: immediate execution on the main thread with zero delay is still useful and expected. I also won't add a separate main-thread timer, because the existing delayed path should handle it.

In ToolkitTests, the test should assert that it runs on the main thread. It queues an action with a 0.1 second delay and checks that the action has not run yet. It then runs the host until the action fires and checks that the elapsed Time.time is at least 0.1 minus a small tolerance.